The weapon info item in the weapon UI sometimes shows stale or missing elements when it is reused for different weapons or states. The weapon icon can stay invisible after a new sprite is assigned. The damage and power texts can stay hidden in the branch that only shows the current values. When switching back to the upgrade preview, the "CurrentValue" child under those texts stays hidden from an earlier state. The item should always show the icon, the damage and power texts, and, where expected, their current-value children, whatever state it was in before.

Right now, setting the weapon icon only assigns the sprite from `UICommonUtils.LoadSprite(playerWeaponModel.WeaonBaseInfo.Image)`. If the Image component was disabled earlier, probably by some other code path or by the prefab default, it stays disabled. In the level-upgrade branch, the code activates `Text_Damage` and `Text_Power` and sets their text, but it never touches the "CurrentValue" child. The other branch sets the same texts and explicitly deactivates "CurrentValue" through `FindChild`, but it never activates the text objects themselves. The result depends on history. An item that last ran the non-upgrade branch keeps "CurrentValue" hidden when it later shows an upgrade. An item whose texts were hidden elsewhere keeps them hidden in the non-upgrade branch.

The cause is that each branch only sets the part of the state it cares about and relies on the prefab defaults for the rest. When the item is reused, those defaults no longer hold. The fix is to make each branch set everything it depends on: enable the icon's Image after assigning the sprite, activate the text objects in both branches, and turn "CurrentValue" back on in the upgrade branch. Resetting everything in one place before branching would also work. But the branches are already laid out with their own activation calls, so making each one complete fits the existing code with the least disruption.

In the upgrade branch I look up "CurrentValue" and null-check it before activating it, because that child may not exist on every prefab variant. The non-upgrade branch already dereferences `FindChild("CurrentValue")` without a check, and I leave that as it is. A test should render the same item in the non-upgrade state and then the upgrade state, and confirm that "CurrentValue" comes back and the texts are active. It should do the same starting from a hidden text and a disabled icon, and confirm the icon ends up enabled.